The wand's recoil debuff leaks between players. Whether a hold should end in a recoil hit is remembered on the wand item object as one shared value, so one player's hold with an active recoil effect can knock back a different player holding the same wand type. Likewise, one player releasing or cancelling can clear another player's pending recoil. A hold that runs to full completion also leaves the recoil pending. Recoil should belong only to the player who has the effect and only to that player's current hold.

Right now the recoil state lives in TryToTriggerDebuffRecoil on the wand item object. The header comment says so directly: it is kept on the item object, not on the player or stack. OnHeldInteractStart sets it to true when StatusEffects reports the recoil effect active for the player. OnHeldInteractStep checks it together with secondsUsed > 1f, then clears it, deals 0.25 damage from a source a quarter block ahead and two blocks below, and stops the channeling ring. OnHeldInteractCancel clears it. In OnHeldInteractStop it is cleared when the spell cannot be cast while moving and the player moved, and when the hold ended before currentcastduration. The completion branch never touches it.

The item object is probably a single instance for every player who holds this wand type, so one boolean cannot describe several holds at once. If player A starts a hold with recoil active, player B's Step sees true and B takes the hit after one second. Either player's Cancel or Stop wipes the other's arming. Separately, because the success branch of Stop does not clear the flag, a hold that completes before Step consumes it leaves the flag set. The next hold, by anyone, can then recoil with no effect active.

I'll key the state by player. A HashSet<long> of entity ids on the item keeps the existing placement, where each wand type owns its own recoil bookkeeping. It also makes each player independent: Start adds player.EntityId, Step checks membership and removes before dealing damage so one arming still gives one hit, and every ending path removes that id. I considered putting the flag in the player's WatchedAttributes, since the code already marks paths dirty there for other cast state. But that syncs to clients and persists, and this is transient per-hold bookkeeping. Putting it on the ItemStack is also wrong, because the stack can move or be duplicated and the header deliberately separates this state from the stack. A set keeps the change local to this class.

The ending paths all need the removal: Cancel, the can't-move branch of Stop, the too-short branch, and now the completion branch too, so a finished cast never leaves an armed entry behind. I'll keep the Contains-before-Add guard in Start to mirror the old "only set if false" shape, although Add is already idempotent. The header comment needs updating to say the flag is per player entity id. If TryToTriggerDebuffRecoil is declared on the base ItemToolSpellcastingRM or is used by other classes, those uses still need a look. This class should stop reading it entirely.

Edge cases I want to think through are these. A player can disconnect or die mid-hold without Cancel or Stop running. Their id then stays in the set until their next hold ends through one of those paths, and a Step on that next hold could fire a recoil even without the effect. Whether Cancel reliably fires in those situations needs checking. The client and server probably have separate item instances, so each keeps its own set, as it did with the boolean. Entity ids are stable within a session, which is all this needs.

A test should pin down that two players holding the same wand type act independently. Only the player with the recoil effect gets hit after one second, and the other's hold is unaffected. Stopping or cancelling one player's hold must not disarm the other's. The recoil must fire at most once per hold. After a hold that reaches currentcastduration and completes, a fresh hold without the effect must not recoil.